Two of the Revit create tools quietly substitute a default when the caller passes an ID that does not exist. The roof tool falls back to the first roof type, and the other tool falls back to the first level. The caller ends up with an element built from a type or on a level they never asked for. A wrong or stale ID should fail with a clear "not found" message instead. Separately, having no active document should come back as an ordinary failed write result, not an exception.

In the roof creation path, `roofTypeId is { } id ? doc.GetElement(...) as RoofType : null` yields null both when no ID was given and when the ID does not resolve to a RoofType. The following `??` then picks the first RoofType from a FilteredElementCollector. The level lookup in the family-instance path has the same shape, so a bad `levelId` silently lands on the first level. I want the fallback only when the caller omitted the ID. So inside the true branch of the conditional I add `?? throw new InvalidOperationException(...)`, with the messages "Roof type {id} not found." and "Level {id} not found.". The existing outer fallbacks stay unchanged for the null-ID case. This keeps the expressions compact instead of splitting them into if/else blocks. The check also covers an ID that exists but belongs to a different class, since `as` returns null there too.

In the shared transaction helper, a missing ActiveUIDocument currently throws inside the `RunOnRevitAsync` callback. I return `new RevitWriteResult(false, 0, "No active Revit document.", null)` instead, which fits the result type that helper already produces. I should check how callers treat a false result compared with an exception.

Tests should pin down four things. An omitted ID still takes the first roof type or level. A nonexistent ID or a wrong-class ID throws with the ID in the message. No active document gives a failed RevitWriteResult rather than a thrown exception.